In Cs_Cursor, the branch that knocks down the top in a running slot declares a temporary GameObject just to call Down(1) on it once. The same one-use local pattern appears in Cs_Event's angle helper. Tidy both so the intent reads directly, with behaviour unchanged.

When goSlot1's Cs_TopSlot reports blRunning, the cursor code declares goDown on one line. It assigns it from GameObject.Find("go_" + the slot's name) on the next, then calls GetComponent<Cs_Top>().Down(1) on it. After that it disables the slot's uiPower. The variable has no other use, so the three statements can fold into one chained call with the same lookup and the same Down(1) argument. The uiPower disable and goSlot0's Set() afterwards stay as they are. Likewise, the Cs_Event helper can return rad * Mathf.Rad2Deg directly instead of storing it in angle first.

One edge case carries over unchanged. If Find returns null, or the object lacks Cs_Top, the chained form throws just as the old form would. I am not adding a null guard, because that would change behaviour and this is only a tidy-up. Nothing else should need to change. A test, if any, would check that the running top still receives Down(1) and that uiPower ends up disabled.